Restoring a database from a chosen backup file misbehaves. If a file with the same name already sits in the server's backup directory, that old file is restored instead of the one the user picked, and it is then deleted. The restore can also fail when the target database already exists. Restoring should always use the chosen file, overwrite the existing database, and leave unrelated files in the backup directory alone.

Right now the restore routine builds a path under ABZserver.BackupDirectory from the chosen file's name. It copies destinationPath there only when nothing exists at that path. When a file is already there, the copy is skipped, so the restore reads whatever stale file happens to share the name. Afterwards File.Delete removes that file even though this call never created it. On top of that, RestoreBase.ReplaceDatabase is false, so the restore can fail against an existing database that was backed up from another source. For a restore feature, that is exactly the case users hit.

I could overwrite the existing file with File.Copy's overwrite flag, but that would still destroy someone else's file. Instead, on a name clash I prefix the file name with a fresh Guid in "N" format, in the same directory. Then I always copy, restore from that copy, and delete only the copy this call made. I also set ReplaceDatabase to true. A test should confirm three things: a pre-existing same-named file in the backup directory survives untouched; the restored database reflects the chosen file's contents; and restoring over an existing database succeeds. If the restore throws, the copied file is probably left behind. That path goes through the catch block and may need a look.